The scan data-access class still depends on the old iQNetScanNetClasses assembly for its machine scan state enums. That dependency is being dropped across the service, so this file will no longer build. Machine scan states and sub-states should use the project's own iQNetScan enumerations. The per-day summary of successful, partial, verified and not-verified machine scans must keep reporting the same categories. This matters because those counts and the status columns in NS_MachineScans drive what users see about each scan.

Right now `InsertMachineState` and `UpdateMachineState` take `States` and `SubStates` without qualification. They resolve through `using iQNetScanNetClasses`. The summary query also switches on `SubStatusEnumID` and compares it against `SubStates.Successful`, `Partial`, `Verified` and `NotVerified`. Once that using directive goes, the bare names either stop resolving or could bind to something else. The file already imports `iQNetScan.DAL` and `solvoDor.iQNetScan`, and `iQNetScan` is also the final segment of this file's own namespace. So I write `iQNetScan.States` and `iQNetScan.SubStates` explicitly instead of adding another using that might make the names ambiguous.

The replacement enum names its members differently, so I have to map each case by meaning. Successful stays Successful. Partial becomes `With_Errors`. Verified becomes `Does_Exist`. NotVerified becomes `Does_Not_Exist`. The local counters keep their names, so callers of the summary see no difference. I still need to check that the integer values of the new members match what already sits in `SubStatusEnumID` for existing rows. If they don't, old scans will land in the wrong bucket or in none. The table-creation code that back-fills older rows also moves to `iQNetScan.States.Scanned` and `iQNetScan.SubStates.Successful`, and both spots should agree on the same enum.

Other files in the service are dropping the same old namespaces, so this fits one sweep. A test should write a row through `InsertMachineState` and `UpdateMachineState` with each sub-state. It should then confirm that the summary puts each one into the right counter: Successful, Partial, Verified or NotVerified.